The filter panel of the file viewer only works when the loaded table happens to use the column names "Directory Path", "Size(Actual)" and "Attributes". The viewer is fed by several producers that supply the same columns in the same order under different names. For the others, the folder, size, attribute and top-X filters fail instead of narrowing the list. Every filter should work no matter which producer filled the viewer, always reading the column that the grid actually shows as folder, size or attributes. That way the filter panel behaves the same everywhere the viewer is opened.

Today every filter branch walks the rows of dtF and reads a cell by a fixed column name. The folder filter reads dr["Directory Path"] and does a case-sensitive StartsWith against _fileLocation. The size range and the equal, greater, less, at-least and at-most comparisons read dr["Size(Actual)"] and run it through ToBytes. The Archive, System, ReadOnly, Hidden, Offline, Temporary and Compressed boxes read dr["Attributes"] and do a substring test. The top-X branch sorts with the literal expression "Size(Actual) DESC" before taking rows.

The cause is that these names belong to only one of the table producers. The viewer's tables all carry the same eleven columns in the same order, but the producers name them differently. The DataRow indexer throws when a name is missing, so the filters only work for tables built by that one producer. The sort expression has a second weakness. The name contains parentheses and is not bracketed, so DataTable.Select probably misreads it even when the column does exist.

The grid already knows which table column backs each of its columns, because that is what DataPropertyName holds once the grid is bound. So I resolve the name through the grid column: FileViewerGrid.Columns["folder_col_FV"] for the folder, "size_col_FV" for the size and "attributes_col_FV" for the attributes, then index the DataRow with that DataPropertyName. I could instead hard-code a second set of names, or index rows by position using the known column order. Extra names just move the problem to the next producer. Positional access quietly breaks if the order ever shifts. The grid binding is the single place that has to be right anyway, so the filters should follow it. For the sort, I build the expression from the DataPropertyName of the grid column found by cConstants.FileLogicalSizeColumnName and wrap it in square brackets, so spaces or parentheses in a producer's name don't break it. I still need to check that this constant names the same grid column as "size_col_FV", since the size filters and the top-X sort should agree.

Some edge cases remain. If a grid column name is mistyped, Columns[...] returns null and the code throws a NullReferenceException. If DataPropertyName is empty or doesn't match a table column, the DataRow indexer throws. Both cases need the grid to be bound with the expected column names before any filter runs. A column name containing "]" would break the bracketed sort expression. None of the names I know of does, but it is worth a look. Looking the column up on every row costs little next to the ToBytes parsing, so I keep the lookup inline. The filters' own semantics stay as they are: the prefix test, the inclusive range and the substring attribute match. Only where the value is read from changes.

Other code does the same kind of lookup and needs the same treatment. The context-menu handlers and the cell handler read cells by older names such as "Column2", "Column6", "colFileName" and "colFolderPath". They should use "col_name_FV" and "folder_col_FV". The file-type collection should read through "type_col_FV". The header-click sort should match columns by Name rather than by localized header text, so that it keeps working across languages.

A test should load tables from at least two producers whose column names differ. For each, apply the folder filter, the size range and each comparison, each attribute box, and the top-X selection. It should check that no exception is thrown and that the kept rows match the expected values. It should also cover a column name with spaces or parentheses in the top-X sort, and confirm that the rows come back ordered by size, largest first.